Several source files in the InformationSharing code carry using directives for namespaces they no longer reference. This clutters the headers, adds needless coupling to assemblies such as repository services, and hides which dependencies are real. The files should import only what they actually use, with behaviour unchanged.

This slicer file in LanveRel.InformationSharing.Documents.Slicers imports LanveRel.RepositoryServices.Documents.Access and Prism.Libraries.QuestionComposition.Metadata.Metadata. As far as I can tell, nothing in the file uses types from either namespace. They are probably left over from earlier code. The same pattern shows up across related files: stray imports of Documents.RDT, Data.Slicers.Generators, Visualization.Documents and several Common.Controls and Menus namespaces. I want to clean all of these up together rather than one at a time. I'm removing only unused directives and not reorganizing or sorting the rest, so the change stays easy to review.

The risk is a hidden dependency: an extension method or a type that is only resolved through one of these namespaces. Deleting that directive would break the build. The real check is a clean compile of every touched file, ideally with warnings reviewed for new ambiguities between same-named types. There is no runtime behaviour to test. An existing test suite passing unchanged is enough.